The student attendance sheet ignores the date range the user enters. The rows come from the P00XG10 attendance records, and they are filtered only by student, the enrolment's AdmPerPac and a hard-coded date. AV19FechaI and AV18FechaF appear only in the header cells. So the header says one period while the rows can include records from outside it. Rows should be limited to records dated within the requested start and end dates, both inclusive, so the sheet matches its header.

S128 opens cursor P00XG10 with AV89PerConPer, AV80AdmPerPac and AV105FechaII. AV105FechaII is a fixed "01/01/2000" built with CToD format 2. In the read loop, every fetched record becomes a row. The comment already says this fixed date does not depend on AV19FechaI or AV18FechaF, which is exactly why out-of-range attendance appears in the sheet. One way to fix this is to pass the user's dates into the cursor. That would mean changing the cursor's definition and parameter list elsewhere, and I would need to check that definition first. It is lower risk to leave the cursor call alone and filter inside the loop. Right after the fields are loaded from the P00XG10 buffers, I compare A6067PenFecAsi against the two bounds. If the date is out of range, I call pr_default.readNext(8) and continue, so the skip follows the loop's normal fetch pattern. I also update the summary and the comments to describe the new behaviour.

I compare with DateTimeUtil.ResetTime on all three values so that a time part does not drop records on the boundary days. Both ends stay inclusive. A test should cover records exactly on FechaI and on FechaF, which should be kept. It should also cover records one day before FechaI and one day after FechaF, which should be skipped. A further case is a range with no matching records, which should produce no rows for that student.